Every time an actor moves, the collision check tests it against every zone on the map and every interactive object in the level. This cost grows with the size and crowding of the map, and it is paid for each moving actor on each step. Collision should only look at what lies near the move, and what players see must stay exactly the same. Solid tiles and map zones still stop the hero. Solid, enabled objects still block. An actor already overlapping another can still move away from it. Replacing an object declared twice under the same id must leave nothing of the old one behind.

Today the move check loops over map.Zones and calls Zones.IsZonesColliding with dx and dy on each one. It then walks all of _interactiveObjects and skips any whose actor is null, is the mover itself, is not IsSolid, is disabled, or has no Zones. A hit counts as blocking only if the move collides and the current position, at zero offset, does not. That last rule lets stuck actors escape. The logic is correct but linear in everything on the level. The project already has a sector structure, so I want to ask it for the map zones and interactive zones on the tiles a move can touch, and test only those.

A step is at most a few tiles, so I turn dx and dy into a signed tile reach with ceiling division by constants.Constants.TILE_SIZE. Any non-zero pixel delta then reaches at least one tile in its direction. The two queries fill one reusable _candidates list, which I clear before each query so nothing is allocated per move. The map zone test leaves the block that holds the earlier tile checks and runs on the candidates. Nothing is filtered there, as before.

The interactive candidates come back as Zones, not objects. So I go back from a zone through ParentActor to its InteractiveObject and apply the old filters: not the mover, has an object, solid, enabled. I add one more check, that otherActor.Zones is still the very zones returned. If an actor's zones were swapped and the sectors still hold the old set, that stale entry is skipped rather than trusted. The overlap-escape rule stays unchanged and now uses otherZones.

The sectors have to follow the object list. When an object is added with Actor.Zones set, I register it with SectorsManager. On removal I unregister it only if _interactiveObjects.Remove actually took it out and it has zones. The duplicate-id path currently just removes the previous object from the list. That leaves it in _heroInside, and with sectors it would also leave it registered. So it now goes through the full removal routine. Objects move, so at the end of the update loop, before UpdateHeroEnterLeave, I refresh their sector placement so the enter/leave pass and the next frame see current positions.

Outside this file, the level loader resets the sectors when a map is unloaded. It builds the map and interactive sectors once the custom map and the restored saved states have placed and shaped the zones. Objects are added during loading before that initial build, so I still need to check whether InitInteractiveSectors rebuilds from scratch or whether those objects could end up registered twice. The same goes for an object whose zones appear only after it was added: it would be missing from the sectors until something registers it.

A test should pin that holding Right walks the hero up to a solid tile and stops him flush against it, at x 82 for the pillar at 96 in the start level. His facing should stay right, and he should not move further after a pause. I would also like coverage that a solid interactive object still blocks, that it no longer blocks once disabled or removed, and that an object redeclared under the same id blocks only once, at its new place.